When the plugin runs in English, ceiling elements are not handled like they are in the Italian, Spanish, German and French versions. The entity-type check compares against a misspelled English word ("Cellings"), so the real English label "Ceilings" never matches. The ceiling branches are skipped: ceiling-specific menu entries are not added to the variants menu, and the ceiling type check on selected elements never runs. English users should get the same ceiling behaviour as every other language. Every place that recognizes the ceiling category should accept the correct English spelling.

The code in namespace KernelMisurazioni branches on a string, TipoEnt, which holds the localized name of the entity category the user is working with. For ceilings, each branch accepts "Controsoffitti", "Techos", "Decken" and "Plafonds", which are the Italian, Spanish, German and French words. The English alternative is written "Cellings". Unless the English category label is spelled the same way, which it probably is not, these branches are dead for English users. Execution falls through to whatever comes after the chain.

The consequences differ by site. Several sites add localized entries to MenuVarStrip, using Kernel_Lingua.cl.Str(2047) or Str(2048) plus VarApp. For English those entries never appear. One site checks whether Vnel1 is an Autodesk.Revit.DB.Ceiling before treating it as a ceiling. Another rejects elements that are not Ceiling instances before calling on into the reading logic. In English both are skipped, so ceilings are either ignored or left to fall through to a later branch. The cause is a plain typo in a literal, copied identically into every occurrence of the condition.

The fix is to change "Cellings" to "Ceilings" in each occurrence. I count six: the top-level branch near the start, the one marked with the "controsoffitti" comment, and four more in the menu-building and detection loops. I could fold the five-way comparison into one helper or a set lookup. That would stop this kind of drift in future, and the repetition suggests it. But the other categories presumably follow the same repeated pattern nearby, so introducing a helper only for ceilings would be inconsistent. I keep the change to the literal so each condition keeps its current shape and order.

An edge case is whether anything actually produces "Cellings" on purpose, for example a language resource string that carries the same typo. If the English label comes from Kernel_Lingua and is itself misspelled, correcting only the comparisons would break English ceilings that currently work. I need to check where TipoEnt gets its value for English. If the source also says "Cellings", it has to be corrected alongside, or the comparison could accept both spellings for a transition. I'd also search the rest of the project for other "Cellings" literals, because other code files may branch on the same string and should stay consistent.

Nothing else in these conditions changes. The comparisons are still exact and case-sensitive, and the other four language names stay as they are. The branch bodies are untouched, so behaviour for non-English users is identical.

A test should set TipoEnt to "Ceilings" with a Ceiling element selected and assert that the ceiling-specific menu items (Str(2047) or Str(2048) plus VarApp) are added to MenuVarStrip. It should also assert that the Ceiling type check is applied. It is also worth pinning down that "Controsoffitti" and the other languages still reach the same branches. If a transition is not adopted, a test can confirm that the old misspelling no longer matches.